The viewer's `Project` type does not yet take part in structural equality the way other F# values do. When a project is saved while sharing and later fetched back, it should compare equal to the saved one. It should then apply cleanly to the running viewer. Sync and model comparisons depend on this being consistent.

`Project` is currently a partial class. It implements only `IEquatable<Project>`. `Equals` compares each field, and `GetHashCode` combines `StorePath` with `Creation`. Code that goes through `IStructuralEquatable` probably does not get our own equality for it. That likely includes F# structural comparison of a model holding a project, or of an option wrapping one. I add that interface and drop the `partial` modifier. `Equals(object, IEqualityComparer)` and `GetHashCode(IEqualityComparer)` simply delegate to the existing `Equals` and `GetHashCode`. Equality is then defined in one place rather than duplicated per comparer. The hash stays consistent, because equal projects always share `StorePath` and `Creation`.

One cost is that the comparer is ignored. So per-comparer float semantics, such as NaN handling on thresholds or orbit values, follow plain `Equals`. I accept that. `Interaction` in the API gets the same treatment so both types behave alike. A test should save an edited project while sharing. It should check that another user cannot fetch it, and that the owner can. It should confirm the fetched value equals the saved one and that applying it updates the threshold only while sharing is on.